The UI test suite has no tests yet for keywords, Bible references, groups, replacing and file search. Each of these needs a resource created through the Neu ▸ Ressource panel, or a key pressed in a combo box, and every test would have to repeat those steps by hand. Tests should be able to do both in one call, the way a user would.

The shared test module already has helpers: Start gives the foStart form, Answering runs an action while dialogs are answered, Run calls a handler on the form by name, and Pump lets queued work finish. Creating a resource means clicking mnNeuRes, filling coResArt and teResTitel, clicking btResNeuPanel, then pumping so the new resource is the one displayed. I wrap that in NewResource(art, titel) so the new member tests can call it, sometimes several times in one test. The resource click goes through Answering, and so does the panel save, in case either raises a message box. Typing Enter in coResStw, coResBib or coPersGruppe needs the handler to see a real KeyEventArgs. So Press(target, handler, key) passes the control as sender through Run. It does not wrap itself in Answering, because callers choose the dialog result. That matters for the Bible-reference prompt, which must be tested with both No and Yes.

Tests relying on these helpers should pin down the following. Keywords are deduplicated case-insensitively, and " (gr)" marks a group. A Bible reference is saved with its sort key only when the user agrees. Replacing counts the records it changes. One risk is ZufallsZahl: it builds a new Random on each call, and resources created in quick succession could probably get equal numbers. Making it Static removes that risk.